Printing courier bills from the order logistics print form gives wrong output. When several orders are printed together, each bill should show its own order's receiver, for example one bill for 张三 and one for 李四. Instead the bills do not carry the order data. The 横向打印 (landscape) option is also inverted: with it selected the page comes out portrait, and the other way round. Users need each bill to show the right receiver and the paper orientation to match their choice. Otherwise parcels are mislabelled or the bills cannot be used on the courier forms.

In `OrdersLogisticsPrintForm`, the code that sets the paper orientation and copies the rebuilt `billDetaiDt` rows into the report through `GridReportUtil.FillRecordToReport` sits in the record-fetch path. That path is probably `Report_FetchRecord`. The constructor never subscribes `Report.FetchRecord` to that handler. So when the report runs, nothing probably supplies its records, and each bill's fields, including the receiver, come out empty. I still need to confirm that `Report_FetchRecord` is not wired anywhere else, such as the designer file or `OrdersLogisticsPrintForm_Load`. If it were wired twice, records would be filled twice.

The orientation branch is simply backwards. When `robTransverse` is checked it sets `grpoPortrait`, and otherwise it sets `grpoLandscape`. The fix swaps the two, so the landscape radio gives `grpoLandscape`. I'll hook up the event in the constructor right after `InitializeComponent` and the icon assignment. Then it is attached once, before any template is loaded or printed. The other place to do it is inside the load handler, but that runs again whenever the template is reloaded, so subscribing there risks piling up duplicate handlers.

The test needs to drive the real flow. It creates two orders to different receivers so that they form two separate bills. It inserts a shown, non-base `sys_shipTemplate` row so the form has a template to load. It then sets `orderIds` and invokes `OrdersLogisticsPrintForm_Load`. The template report will not necessarily contain a receiver box, so the test adds a `receiverName` field and a 收货人 field box in each group header. It also fills `tbBatchPost` with another name, 王五. It then calls `btnPrint_Click` and reads the newest file from the PrintOut directory.

The test should pin down three things: the output says Landscape, because the transverse option is selected when the form opens, and both 张三 and 李四 appear as receivers. That shows each bill keeps its own order's receiver and is not left blank, and that the 王五 typed into `tbBatchPost` does not replace either receiver. The file lookup filters on write time taken just before the print. Without that filter, output from earlier tests in the same directory could make the test pass when it should fail.